Fetching a report always returns every row of the report view, even when the caller passes parameters such as a building ID. Callers need those parameters to narrow the report to matching rows, so that a single building's report holds only that building.

Right now the report method fills the DataSet from a plain "SELECT * FROM" the report name, so the parameters dictionary it receives is ignored. Any caller that asks for one building gets the whole view and has to filter it client-side. I'll read each parameter as an equality condition on the column of the same name. Each value goes in as a bound MySqlCommand parameter rather than text in the query. Starting the query with "WHERE TRUE" lets me append " AND column = @column" for each entry without special-casing the first one. A null dictionary should behave like an empty one, giving the unfiltered report.

The keys are still spliced in as column names, so every key must match a real column in the view. A test should create two buildings in the same area, request the buildings report filtered by one ID, and assert that exactly one row comes back carrying that ID.